In VillagerJobResident's Start, the local that holds the chosen character model index is called `num`. That name says nothing about what it holds, so the model-selection loop is harder to read than it should be. It should have a descriptive name, with behaviour left exactly the same.

Right now Start floors decideActionTimer into a local named `num`. It then loops over characterModels. It destroys every non-null entry whose index differs from `num` and activates the non-null entry whose index matches. The comment above already explains that decideActionTimer holds the model index picked in InitRandomValues. The variable name doesn't reflect that, so a reader has to go back to the comment to understand the two comparisons in the loop.

I'll rename the local to `modelIndex` and update both comparisons that use it. I'm deliberately not renaming decideActionTimer or pulling out a separate field for the index. That would reach beyond this method, and the other uses of decideActionTimer still need a look before anything like that. The rename is purely local, so nothing else has to change. There is no new edge case: null entries are still skipped, and an out-of-range index still activates nothing. No new test is needed beyond checking that model selection behaves as before.